The message contract types for deployment processes, project IDs, lifecycles, Git refs and server tasks now live under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. Code that fully qualifies them with the old root no longer resolves. References across the core handlers and updaters need to point at the current namespace so the solution builds again.

In the deployment process V2 BFF modify handler, HandleInternal declares its return type with a fully qualified Server.MessageContracts.Features.Projects.DeploymentProcessResource. The same qualification appears where it wraps the incoming steps in a full resource, so they pass through the same updater and validator. Those names point at the old contracts root. Since the contracts now sit under CalvaDor.MessageContracts, I only swap the root segment and keep the rest of each path. I leave the full qualification in place rather than adding a using directive. It is probably there because DeploymentProcessResource is ambiguous with another type of the same name in scope, and a using could bring that ambiguity back.

The same prefix shows up in other handlers and updaters. These include HealPackages, EnsureLifecycleExists, the runbook snapshot check, and the server task document store generics. They get the same mechanical rename. Other occurrences probably exist beyond these, so I will search the whole solution for the Server.MessageContracts prefix. No behaviour changes. The main check is that everything compiles and the existing handler tests still pass.